The food-item cell size is hard-coded as 80 in several places in SingleMgr, even though width_Items already holds it. The move-and-spin logic and the pot collider should follow the configured item width, so that changing the grid size keeps moves and trimming consistent.

In the move update, the clone moveFoodClo slides toward m_foodItem[targetGrid_Num]. Whether it spins depends on distanceCloToFood. A distance of exactly 80 counts as a straight neighbour and spins only in the last 30% of the move. Anything greater than 80 counts as a diagonal and spins in the last 20%. That 80 is the cell width, and width_Items probably holds that same value, since the comment calls it 80. If width_Items changes, a straight move would fall into the diagonal branch or match no branch at all. I'll compare against width_Items in both conditions and update the comment to match.

The pot-trimming code in another part of SingleMgr builds its BoxCollider at 80 by 80. It has to switch to width_Items too, or the collider will drift out of step with the grid.

The exact-equality test on a float is left unchanged. It still needs distanceCloToFood to come out exactly equal to the width.

A test should set a non-80 width_Items and check two things. Straight moves should spin at the 30% threshold and diagonal moves at the 20% threshold. The collider size should equal the configured width.